The project and plan-item lookups in the database-backed scheduler demo cast their results with `as PlanDataSet.ProjectsRow` and `as PlanDataSet.PlanItemRow`. The typed-dataset finders already return those row types, so the casts are noise. The code should read cleanly and behave exactly as it does now.

The helper that maps a scheduler row to its project calls `projectsTable.FindByProject_ID(int.Parse(row.ResourceID))`. The plan-item helper does the same with `itemsTable.FindByPlanItem_ID(int.Parse(it.ItemID))`. Each one then applies an `as` cast to the row type it already declares as its return type. With a typed `PlanDataSet`, those finders and the table indexers probably already return the strongly typed row. So the `as` can never turn a real row into null. It only suggests a conversion that isn't happening.

I'll drop the casts and return the finder result directly. If the finder's declared type weren't the row type, the compiler would refuse the assignment. Null for a missing ID still passes through unchanged, and `int.Parse` still throws on non-numeric text, as the comments describe. The XML-backed helpers and the two edit pages that use `table[0] as ...` have the same pattern and need the same cleanup. Behaviour doesn't change, so a successful build is the main check. Beyond that, lookups for an existing ID and for a missing ID should still return a row and null respectively.